On Mono, the data layer fails in two ways. Connection strings that use |DataDirectory| are rejected by Mono's SqlClient. Also, when the code runs inside a service host, the config-file lookup picks up the host executable instead of the application itself. Connection strings should resolve to the application's folder, and the right config should be found under any host.

Two things break on Mono. First, the constructor stores the connection string as given. A string containing "|DataDirectory|\" then goes to Mono's SqlClient, which refuses the token. Microsoft's SqlClient treats it as the application's folder, so I will replace "|DataDirectory|\" with AppDomain.CurrentDomain.BaseDirectory before storing it in _connectionString. That directory probably ends with a separator, which is why I also consume the backslash after the token. A null connection string has to stay null, so I use a null-conditional Replace. A token written with a forward slash, or with no slash at all, is not matched. That is an edge case I accept for now.

Second, ReadConnectionString takes exeFileName from GetCommandLineArgs()[0]. Under a service host, that names the host and not the app. Instead I take the AppDomain's ConfigurationFile and drop its extension, which gives something like "App.exe" back from "App.exe.config". That path is already absolute, so Path.Combine returns it unchanged. Tests should cover a |DataDirectory| string, a null string, and the exe path derived from the config file.